The `LabelColor` and `ImageColor` getters on this button widget carry explicit nullable-color casts in their conditional expressions. These add noise now that the compiler can infer the type. Simplify the getters without changing what they return, to match a wider cleanup.

Both getters return null when the backing field equals default(Color), the all-zero transparent black that the comment says means unset. Otherwise they return the field. Today the non-null branch is cast to Color? by hand. Older C# needed that cast because a conditional with null on one side and a struct on the other had no common type. With target-typed conditional expressions, the declared return type Color? gives the expression its type, so the cast is redundant. I drop it in both properties and keep the same condition and branches, so behavior should not change.

This only compiles if the project's language version supports target-typed conditionals. That setting still needs a look, and it is probably part of the wider set of edits. I leave the setters and the sentinel comment as they are, since this is purely a getter cleanup. A test should pin down that each getter returns null for an all-zero color and returns the exact stored color for any other value. That confirms nothing shifted.